The video call tests start the app through their own hand-built launch. They set tablet display metrics, create a main looper thread, and call MainActivity's lifecycle methods through reflection. The real Android host does not start the app that way, so the tests exercise a start-up path that users never go through. The tests should start the app the way the host does, with the tablet device profile. They should then wait until the app has moved from its start page to a page of its own (sign-in or sign-up). Test users should also carry a profile image, like real users do.

Today StartApp returns early if the main looper thread is alive. Otherwise it overwrites the system DisplayMetrics with 1920×1200 at density 1.5, sets SmallestScreenWidthDp to 800, and spins up its own looper thread. On that thread it constructs a Dementia.Droid.MainActivity and invokes OnCreate, OnStart and OnResume by reflection. It then polls up to 100 times at 100 ms until Preferences.ScreenWidth is non-zero. All of that duplicates what the host program does, and it can drift from it. It also gives no guarantee that the app has finished handing off from its start page. Other tests now push their pages onto the app's real navigation stack, so a test that runs before that hand-off can race the start page.

I'll replace the emulation with a background thread that calls AndroidHost.Program.Main with "--device tablet". That way the profile comes from the host rather than from values I set myself. The early return has to go. A second test class may call StartApp while the app is already running, and it still needs to wait for the app to be ready, so I record whether the looper was alive and the current MainActivity.instance beforehand. If I launched the app, I wait until the instance differs from the old one and ScreenWidth is set. If it was already running, I only wait on ScreenWidth. The bound stays at 100 tries. Then comes a second poll of up to 200 tries at 100 ms until Application.Current.MainPage's NavigationStack holds more than one page. That count is the sign that the start page has handed on to sign-in or sign-up. The null-conditionals matter here, because MainPage may not exist yet.

The users the test builds, Anna and Bert, now get ProfileImage set from GravatarService.CalculateUrl(null). The other test classes likewise set ProfileImage from GravatarService.CalculateUrl, with null or an email address. The app probably expects every user to carry a profile image, and pages such as the video chat pages may read it. The JobTest helper changes at the same time: it now pushes onto Application.Current.MainPage.Navigation and pops those pages on dispose. That is why the app's own navigation must be settled before a test shows anything.

A test should pin down a few things. Calling StartApp twice must not launch a second host. After StartApp returns, the navigation stack must hold more than one page. The tablet RxVideoChatPage and the phone MobileVideoChatPage must still reach a conference state with the new users.